The handheld-terminal (PHL) export of grid rows exists twice: a local Utils copy that the inventory, restocking and article search screens use, and a shared routine under the name ExportToPRIDETIX that nothing calls. I want one shared PHL export that every screen uses, so the file format stays consistent.

The shared Utils routine, probably in slCommun, takes the grid, the row range, the article and quantity columns, an optional file name, selCol (-1 for every row, otherwise the check column) and the OnlyQttPos and SkipDivers flags. Nobody calls it. Meanwhile a separate local ExportToPHL, which sums quantities per article and writes the station's inventory format, serves frmInvent and frmArticleRecherche. I'll rename the shared routine to ExportToPHL, document its callers and selCol in the summary, delete the local copy, and point the callers at slCommun.Utils. That is better than keeping the local copy as a wrapper.

The defaults differ. The old checkCol defaulted to 0, but selCol defaults to -1. So frmArticleRecherche must now pass 0 explicitly when rows are ticked, or it would export every row. In frmInvent, the trailing False, False used to mean skipZero and showMessage. Now they land on OnlyQttPos and SkipDivers, so I still need to check whether zero quantities and the summary message behave as intended. A test should pin down three things: only ticked rows are exported, all rows are exported when none are ticked, and the frmInvent file matches the station format.